Every test that needs a player past the tutorial sets this up on its own: it steps the tutorial forward in a loop, writes the step key into prefs, and sometimes restarts. The copies have already drifted apart. I want one shared way to start a run in the hangar with chosen saved ints, and the pursuit tests should use it.

Today the pursuit helper creates a GameRun and walks Data.Tutorial.NextTutorial until the step is Finish. It then writes K_RANK with SetInt and always calls Restart, so the game comes up again in the hangar. Race, Bot, Card, Hangar and Shop tests repeat the same steps with small variations. League and Analytics tests instead pass the tutorial key and the value 4 to the GameRun constructor. Rather than keep any one of these copies, I'm giving GameRun a static InHangar. It puts the tutorial step in front of any saved ints and hands them all to the constructor, so the run starts in the hangar from the first start. Restart is then no longer needed just to get there.

Pursuit has one wrinkle. The stars-unlock cooldown is saved as a long, and InHangar only takes ints. So I keep SetLong for K_STARS_UNLOCK_TIMESTAMP, and I call Restart only when a timestamp greater than zero is given, so the game reads it on the next start. When no timestamp is given, the run goes straight from InHangar to Frames(2). The pursuit tests should still pass both ways, with and without a cooldown.